When loading a collection with the back end's LoadData, failures escape in inconsistent forms. A filter on an unmapped property, an "In" filter given an empty list, and a server-side SQL error should all surface as ApplicationException, keeping the real cause as the inner exception. Callers can then catch one type and still diagnose what went wrong.

The only change I'm making is a new test in the existing test class, beside the LoadDataPagedData test. It checks how LoadData reports failures. Three cases matter. First, a filter on "Children", which is probably not a mapped column of PersonCollection. Second, an "Id" filter with FilterOperator.In and an empty int array, which cannot become a valid IN clause. Third, a real database failure, which I cause by running "drop table Child" on the TestDatabase and then loading ChildCollection. Each case must throw ApplicationException, and callers should not have to catch provider- or mapper-specific types.

The test also pins down what the wrapper keeps. For the empty IN list the inner exception must be DataHolder.Exceptions.DataHolderPropertyException. For the dropped table it must be System.Data.SqlClient.SqlException. For the unmapped column I only assert the outer type, because I'm less sure which exception the mapper raises there. All three cases share one TestDatabase, so the table drop runs last, after the PersonCollection queries. Whether LoadData already wraps errors this way still needs a look. If it doesn't, its catch handling has to change for this test to pass.